The tag cloud helper does not compile, or fails to work, now that a tag cloud's server IDs are no longer a plain array. The check that clears a stale tag history when it filters out every server still has to work. Otherwise the server list can be left empty.

In both places where a tag cloud is built from the saved tag history, the code checks `tagCloud.ServerIds.Length == 0`. When the check is true, it clears the history through `TALTANORUtility.SetTagHistories(groupId, TAGCLOUD_ID, null)` and rebuilds the cloud with no filter. `Length` exists on arrays but not on `IEnumerable`. The `ServerIds` property is probably being changed elsewhere to a more general sequence type such as an `IEnumerable`, so `Length` no longer resolves. That is why this file has to change along with the others.

I'll switch both checks to LINQ's `Count() == 0` and add `using System.Linq`. That keeps the meaning exactly, whatever collection type `ServerIds` ends up as. `Any()` would read better and would stop at the first element. Still, `Count()` matches the old length comparison most directly, and these lists are small. If `ServerIds` could be null, both forms would throw, the same as before. I should confirm what `GetTagCloud` returns in that case.

A test should pin down three things. An empty result still clears the history. The cloud is rebuilt unfiltered. A non-empty result keeps the filter.